The migration callback's task enum now uses upper-case member names: CONNECTING, CLEANING, MIGRATING and DISCONNECTING. The progress handler in the migrator UI still compares against the old mixed-case names, so it no longer builds against the migration library. The handler should track the renamed members and keep showing progress exactly as before for every phase.

The Callback method in the SQLMigrator UI branches on Info.mCurrentTask. The if/else-if chain compares it against Migration.CallbackInfo.Task.Connecting, Cleaning and Migrating, and a separate if compares it against Disconnecting. Each branch checks whether mCompletedOperations is zero and otherwise calls mProgressDialog.SetStep with the completed count. The enum members now have upper-case names, so these references no longer resolve. The fix is just to rename the four references to the upper-case members. I am not adding aliases or mapping values, because the enum is the single source of truth and the compiler will catch any reference I miss.

Nothing in the branch bodies changes. The standalone Disconnecting check stays a separate if rather than joining the else-if chain, which keeps the current behaviour. Other users of Task elsewhere in the project probably need the same rename, and the build will show where. There is no runtime logic to test here; a successful build plus a manual run through each phase confirms the dialog still advances.